The list of reportable test types, and the other screens built by looping over every test type, show some test types more than once. Each test type should appear exactly once, so that checklists and report options do not carry duplicate rows.

The `ReportableTestTypes` getter loops over `Enum.GetValues(typeof(SolmetoCalTestType))` and adds a `ValueDescription` for each core- or instrument-reportable value. `GetValues` returns one element per named member, not per distinct value. If `SolmetoCalTestType` has alias names sharing a numeric value, which is probably the case, the same value comes back twice and gets listed twice. Removing the aliases from the enum would also work, but code or stored data may still use those names. Looping over names instead would not help. So I cast to `SolmetoCalTestType` and call `Distinct()`, which needs `System.Linq`. `Distinct` keeps the first occurrence, so the order stays as `GetValues` gives it.

The same pattern appears in other places: the report item builder that fills `ReportItems`, the instrument checklist's `testTypes` list, and the core checklist's `resultTypes` list. They all need the same change. A test should check that the instrument checklist lists each instrument test once, even when a test has several stored results, and that the row shows the latest result.